Joining or merging PST files misbehaves in several quiet ways. A source file whose name has no extension, for example one listed in a .csv, has its top-level folders left out of the Select Folders tree. Nodes for the sources do not appear reliably under the destination node. Progress from one run carries into the next. If the export fails or the output folder cannot be created, nothing is logged and the user still sees the success message. I want every source shown in the tree, progress starting from zero on each run, and failures logged and reported.

Where the tree is built for a join, a top-level folder is hung under a parent path made of the merged PST path plus the mailbox name cut at its last '.'. The comment already admits the weakness. For a name with no '.', LastIndexOf returns -1, Substring throws, and the surrounding catch skips the folder without a word. A store named just "c", which can arrive through a .csv list, therefore loses its folders from the tree. Path.GetFileNameWithoutExtension gives the same result for names that have an extension and the whole name when there is none. It also matches how JoinPST names a file's node, so the parent path lines up. I prefer it to a hand-written guard on the index.

The subnode path has two faults. The delegate takes the subnode name, but Invoke is called with no arguments, so it probably throws before updateViewSubnode runs, and nothing catches it usefully. Inside updateViewSubnode, the node is added to m_mainRootNode and the same returned node is then added again to tveFolderList.Nodes. A node that is already in a tree cannot be added a second time, and that probably throws as well. The main root is already in the tree, so adding under it is enough. I pass p_rootName through Invoke.

The progress counters are only partly reset. Export clears m_CountFile and m_FolderCompleted but not m_completedPercentage. JoinPST clears only m_CountFile. The merge entry point clears none of them. A second run in the same session therefore starts with the previous run's folder count and percentage. I reset m_FolderCompleted and m_completedPercentage at the start of all three.

The empty catches hide real failures. If the destination folder cannot be created, the run goes on and points m_DestinationPath at a folder that does not exist. I log the exception and rethrow it. StartExport must also rethrow rather than swallow, so the exception reaches the BackgroundWorker. Then both RunWorkerCompleted handlers need to check e.Error: one logs it and shows the message, and the other shows the success message only when there is no error. The scanning catch only needs logging, because a bad path there should not stop the scan. In the presenter, a file that is not in PST format should skip only itself, the same as a locked file. At present it ends the whole folder import.

The join test should add an extensionless store listed in a .csv, and it should assert three things. Its item is joined with the others. The tree contains "MergedPST.pst\c\Top of Personal Folders" twice: once under c's own node and once under the node for its mailbox, which has the same name. An extension-bearing source still shows its top folder, for example "MergedPST.pst\a\Top of Personal Folders". Together these checks pin down the parent-path fix and the subnode path.